The pause menu ignores the moment a launch happens, even though it already reacts to turn start, photon collection and modal dialogs opening. It should respond to launches as well, so its state stays in step with gameplay during a shot.

PauseMenu subscribes to a small set of EventManager.GlobalEvents in its setup code and unsubscribes from the same set in OnDestroy: OnTurnStart, OnPhotonCollected and OnModalDialogOpened. Launch is not among them, so the menu never hears about a shot being fired. The fix is to hook GlobalEvents.OnLaunch the same way the others are hooked, with a GlobalEvents_OnLaunch handler that fits the existing naming.

The unsubscribe in OnDestroy matters as much as the subscribe. GlobalEvents is a global source that outlives this component, so a handler left attached would hold a destroyed PauseMenu and fire into it after a scene change. The handler body, and whether it has to check if the menu is open, still needs a look when I write it. A test should confirm that raising OnLaunch reaches a live PauseMenu, and that after the object is destroyed, raising it again does not call the handler.